The application opens registry keys under the current user's SOFTWARE hive to read and write its ApplicationMode setting and the DataLocation path, but it never closes those key handles. The handles stay open until garbage collection happens to release them. Each of these reads and writes should release its handle promptly once it finishes, so values are written back deterministically and handles do not pile up.

Today each path opens a RegistryKey, works with it and then drops the reference. Some paths delete ApplicationMode from key2 or key. Others open SOFTWARE as key4, create the "OBSARIA Semiconductors\ProductName ProductVersion" subkey as key3 and set ApplicationMode. The two readers fetch ApplicationMode or DataLocation. None of these calls Close, so the native handle stays live until the finalizer runs. I don't want to restructure the code into using blocks, because these variables are declared outside the branches and reused across them. Instead I'll call Close right where each key's work ends: after the DeleteValue check, after SetValue (the subkey key3 first, then its parent key4), and in the readers straight after GetValue.

In the readers, closing before the null check is fine. The value is already copied into obj2 or iStr, and the later code only uses those locals. An exception thrown between open and close would still leak a handle. That is acceptable for now but worth a look later. Other places in the project probably open registry keys the same way and should get the same treatment. A test should check that writing and then reading ApplicationMode round-trips correctly, and that DataLocation still resolves with a trailing backslash.